When the browse list is empty, for example after an empty browse answer, moving the BROWSESEEK slider makes the module divide by the item count, which is zero. A DivideByZeroException is thrown. A seek on an empty list should simply do nothing.

The BROWSESEEK handler works out SEEKPOS as BROWSESEEK's ushort value divided by 65535 / TOTALBROWSEITEMS. It then sets BROWSELISTINDEX from that. After the peer answers a browse with nothing, TOTALBROWSEITEMS is probably left at 0, so the inner division throws and the error is written to the console. The cleanest fix is to return early from the handler when TOTALBROWSEITEMS is 0, before any arithmetic runs. Clamping the divisor to 1 would be the other option, but it would still move BROWSELISTINDEX and could lead to fetching rows that don't exist. With no items there is nothing to seek to, so leaving the index alone is the right behaviour.

For the test, I'll extend the existing case that ends with an empty answer scrolling to the top, and rename it to mention the seek. After the empty answer, the test sets BROWSESEEK to 32768 while Console.Error is redirected to a StringWriter, and restores the original writer in a finally block. It then asserts that the captured output does not contain "DivideByZeroException". That pins down the crash. The test file will need System and System.IO imports.